Sharing a presentation to Twitter breaks or garbles the tweet when the title or the uploaded link contains characters such as &, #, spaces or non-ASCII letters. Separately, showing a message box crashes when the form was created without a com service. The tweet text and link should come through intact, and the message box should appear whether or not a com service exists.

The Twitter share builds the intent address by joining the title and resultUri straight into the query string. A title with an ampersand or hash cuts the text short or spills into other parameters. The returned link has the same problem, because its own query would mix with the intent's. I want each value URL-encoded with HttpUtility.UrlEncode before it goes in. That class may need a System.Web using and reference, which still needs a check. Escaping the whole finished string instead would also encode the separators that hold the intent together, so I encode only the two values.

The field comment already says _comService may be null, yet ShowMessageBox calls LogUpdate on it without a check. That throws before the message form ever opens. I'll guard the call with a null check and update both comments. The form is still passed _comService, possibly null, and I should look at whether MessageForm copes with that. Tests should cover a title with & and # plus a link with a query, and ShowMessageBox with a null com service.